The strelnos script and its neighbouring scripts are hard to read. They contain redundant casts, awkwardly split parenthesised expressions, and meaningless temporary variables. I want them tidied into plain, idiomatic C# without changing behaviour, so later edits to this indicator and wall-spawning logic are less error-prone.

In strelnos, Update turns the plane's MeshRenderer on or off depending on whether LastVisibleTime is within half a second and the camera is within 150 units. Each toggle is written as a cast of GetComponent<MeshRenderer>() to MeshRenderer, wrapped in parentheses that break across two lines. The generic call already returns a MeshRenderer, so the cast adds nothing. OnGUI builds its Rect with int and float casts on literals and on Screen values. Rect takes floats, so the implicit conversions do the same job.

I need to watch one thing. In Screen.height / 7 the integer division happens before the float cast, and I have to keep that ordering so the indicator height doesn't shift. Dropping the outer cast keeps it. The same cleanup applies in the related scripts. In stenapojav I'll remove the casts and the temporary vectors, in stena I'll use the arrays directly and drop the Translate casts, and in tenkpuc I'll give clearer local names. Any check should confirm that the visibility toggle, the IsVisible values and the indicator rectangle are unchanged.